When a column is added with an x offset, the offset has no effect: the column's x values come straight from the source table, so its data does not line up with the other columns as intended. The added column's x values should be shifted by the given offset.

When a column is added, addedColumn.xVec takes a snapshot of the source table's x column through getDoubleColumn(xColumnName).ToArray(). The connection vector is copied the same way, and yVec keeps the live column object. The xOffset value is available at that point, but the snapshot never applies it, so the column sits at the raw x positions. The simplest fix is to subtract xOffset from every element of the snapshot right after it is taken. ToArray gives a fresh array, so changing it in place leaves the source table alone. The grid is meant to be fixed at snapshot time, so shifting it there means every later step, including the resampling that compares restrictX with idealX, works on shifted values without any extra handling.

The sign matters. A source point at x equal to xOffset should end up at zero. With an offset of zero nothing changes, and connectVec and yVec are untouched. While I am here, I am also rewording the comment above the idealX check to say plainly that a point within half a spacing of prevX gets dropped. That is a comment change only.

A test should add a column with a nonzero offset and check that its x values are the source values minus the offset. It should also check that the source table's x column is unchanged afterwards.